The ASIO audio sink class uses an `s_` prefix on two of its static fields: the cached reflection handle for the ASIO output's private driver field, and the process-wide flag that records whether the DAC has already warmed up. Every other field in the class follows the naming rules the style checker enforces, and these two are flagged as naming violations. They should be renamed to match the project's conventions so the warnings go away and the class reads consistently. Audio behaviour must not change at all, including the timing of the start flip.

The sink keeps two statics. `s_asioOutDriverField` is a static readonly `FieldInfo?` that caches the private `driver` field of `AsioOut` once. It is read in four places: PreSetRateAsync, HookAsioMessages, and two helpers further down, one of which logs under a "[caps …]" label. `s_dacWarmInProcess` is a mutable static bool. It is set to true after the first successful start and read in ComputeTargetFlipAt. While it is false, the target is the later of stableAt plus PostResetDacMargin and stableAt plus PostStabilityCushion. Once it is true, the code takes the branch the comment describes as flipping after only the 50 ms cushion. The `s_` prefix does not match how the rest of the class names things. Instance fields use `_camelCase`, and static readonly members such as `ResampleOutputSampleRate` use PascalCase.

Following that split, I rename the readonly reflection cache to `AsioOutDriverField`, in line with the PascalCase readonly members. The mutable static bool becomes `_dacWarmInProcess`, in line with the other private mutable fields. I could give both the same prefix style, but the analyzer rules probably tell readonly statics apart from mutable ones. I would rather match what the existing fields already do than add a third convention. The one cost is that `_dacWarmInProcess` no longer looks static at a glance, even though it is process-wide. That matters because its value carries over between sink instances. I keep the static keyword and the nearby comment saying "Process-wide", so the intent stays clear.

This is a pure rename. Every reference has to move with its field: the four `GetValue` calls on the driver field, the assignment after start, and the check in ComputeTargetFlipAt. The initializer using `BindingFlags.NonPublic | BindingFlags.Instance` and the null-conditional access stay exactly as they are, so a missing field still falls back to the same log lines. Both fields are private, so nothing outside the class should break. I will still search the project for the old names, in case reflection-based tests or diagnostics refer to them by string.

There is no behaviour to test beyond what already exists. The useful checks are that the build is clean and the naming warnings for these two fields are gone. It is also worth confirming that any existing test of ComputeTargetFlipAt still passes. That test should show that the first start uses the longer of the two margins and later starts use only the cushion, since the shared flag is what ties those runs together.